The code that empties the identifiers of monitoring settings and their thresholds is written out twice: once when a profile is copied, and once when a target receives its own copy of a profile's settings. It should exist once, so both places empty the same things the same way and cannot drift apart.

At this point the target's profile takes over this.targetProfile.MonitoringSettings by reference. A loop then sets each setting's Identifier and each threshold's Identifier to Guid.Empty, so the DAO creates new rows instead of reusing the source profile's. The profile-copy path does exactly the same loop over monitoringProfile.MonitoringSettings. If one of them later clears some further identifier and the other does not, one path would write onto rows that belong to another profile. I will put the loop in a static helper on MonitoringProfileUtility that takes an IEnumerable of MonitoringSetting, and call it from both places.

The behaviour has to stay identical. The helper still mutates the shared objects in place, just as the inline loop does, so the source profile's settings also end up with empty identifiers. That was already true and I am not changing it here. A test should check that after the helper runs, every setting and threshold Identifier is Guid.Empty, including for a setting that has no thresholds.